The Entity Framework context is named `tempsw` in the barcode-loading routines and `temsw` in the model factory. Neither name says anything, and they are not even spelled the same, so the data-access code is harder to read and search than it needs to be. I want the context variable to have one clear, consistent name everywhere a `SELVAROEntities` instance is created or used. Queries, configuration and behaviour must stay exactly as they are.

Right now each barcode-loading block calls `ModelFactory.getSELVAROModel()` inside a `using` and binds the result to `tempsw`. It turns off `AutoDetectChangesEnabled`, turns on `LazyLoadingEnabled`, then builds a LINQ query. One query joins `PrijemiRazmena` (filtered by `prIDs`) to `BarKodovi` on `artID`. The other joins `PorudzbineRazmena` to the in-memory `pIDs` and then to `BarKodovi`. The factory uses `temsw` for the same kind of object, so there are two opaque spellings for one concept. This is naming only. Nothing is broken at runtime.

I'm renaming the local to `model` in both blocks and in the factory. The factory already returns "the SELVARO model", so `model` matches its wording and needs no extra explanation. I'm keeping the change to renaming only. Folding the two near-identical blocks into a shared helper is tempting, but it would mix a behaviour-neutral rename with a refactor. The two queries also differ in how they filter (`Contains` versus a join on a local collection), so merging them needs its own review.

Each rename stays inside its own scope, so nothing outside these methods changes. I still need to check that no other local, parameter or field called `model` is in scope in these methods, since that would cause a conflict or a shadowing surprise. Other files probably use the same `tempsw` naming and should be renamed the same way for consistency. I'll search the solution for `tempsw`/`temsw`. No new test is needed: the build passing plus the existing barcode loads returning the same rows is enough to show nothing changed.